When a periodic download or drawing fails, the timer code jumps to the recovery section. If that section also fails, the error escapes and the capture loop probably stops. Failures should be tolerated so the timer keeps running. Also, an unrecognised camera name silently downloads from the first camera. It should leave the URL empty and bring up the prompt, as the key handler does.

The handler sets On Error GoTo L0 just before building FNAME1 from TextBox4, the date parts, TextBox7 and the colon-free timestamp. Once an error sends control to L0, that handler is active. The call there shows a file that OOGAMEN saved under the same name, and if that call throws, nothing catches it, so the timer probably breaks out. On Error Resume Next avoids the nested-handler problem: a failed download or draw is skipped, execution continues into L0, and a failure there is skipped as well. The cost is that later statements may run on partial state, for example a file that was never written. I still need to check that what follows tolerates that.

Further down, the combo lookup uses a single-line If with Else TextBox3.Text = URL1, so any name other than URL11 falls back to URL1. The following Ifs only cover URL12 to URL14 and upward. I'll make the Else clear TextBox3 to match the key handler, whose empty-URL path probably triggers the prompt. A test should confirm that an unknown name leaves TextBox3 empty and shows the prompt, and that a forced download error does not stop the timer.